The terminal alias lookup for this filter node can hand callers a partially filled table. The shared field is assigned before its entries are added, so another thread that reads it during that window can find names missing, such as "sampling frequency" for B0. Any reader should see either no table yet or the complete set of names.

Right now the getter checks whether _terminalAliases is null, assigns an empty Dictionary to the field, and then fills in the nine entries: L0 through L4, T0, R0, R4 and B0. The field is non-null as soon as that empty dictionary is assigned, so a second caller that enters the property at that point skips the null check and returns a dictionary that is still being filled. It can miss a key, or it can read while another thread writes, which Dictionary does not allow. The comment says a terminal without an entry has no readable name, so a missing key shows up as a missing name.

I'll build the table in a local variable and assign it to the field only after every entry is in. Adding a lock would also work, but it is heavier than a lazily built, read-only table needs. Two threads may each build their own copy, but both copies hold the same nine entries, so whichever one ends up stored is fine. A test should check that every terminal identifier set in Init, including B0, has an alias and that the property keeps returning the same instance after the first call.